Two problems in the database helper need fixing. FindData crashes when its query against the Data table fails, for example when the table is missing. It should report "No data" for every field, as it already does for an empty table. ExportAllEventsToExcel always writes to a fixed path on drive E:, which breaks on machines without that drive. Callers should choose where the workbook goes.

FindData runs a MIN(ABS(DATEDIFF(...))) query against Data and reads dtSub.Rows[0] with no check. An empty table still returns one row holding DBNull, and the code treats that as s_error, meaning too far away. When the query fails, though, Fill probably reports the error through the message sink and returns a table with no rows, so Rows[0] throws. I'll fall back to DBNull.Value when there are no rows. That sends both cases down the same "No data" path and keeps the rest of the method unchanged. A try/catch around the indexer would also work, but it would hide real bugs. The test should drop Data, then assert that KP is "No data" and that exactly one message mentions "no such table: Data". It should clear the messages afterwards so later assertions stay clean.

ExportAllEventsToExcel hardcodes "E:\\test.xls" when it calls ExportToExcel. I'll take a filePath parameter and pass it through. Any existing callers of the old single-argument form need a look and an update. The export test can then write "events.xls" inside the temp folder. While I'm in this code, DeleteProjectsExcept uses "!=". I'll switch it to "<>", the standard SQL inequality operator.